When several items are sent to the next folder in one run, the result depends on the order of the arguments. If a document from outside the circulation folders comes first, a later document that is already inside one can be treated the wrong way. A new document that gets a serial can also end up renamed where it sits, when its original should be left alone. A folder copy that stops partway cannot be retried, because the second try trips over files the first try already wrote. Each item should be handled on its own, and retries should finish the job.

The loop over the startup arguments resets `fileMode` for each `arugimama`, but `newMode` and `対象はフォルダ` are only ever set, never cleared. Once an outside item sets them, every later argument inherits the values. A document already inside a circulation folder can then be copied instead of moved, and a file can be handled as if it were a folder. I'll reset both to false next to `fileMode`, so each argument is judged from scratch.

The rename step is a second problem. When `from1 != to1`, the item is first renamed inside `fromPath` and then moved. For a new document that source is outside the circulation folders, so the user's original gets renamed. I'll skip that step when `newMode` is set and copy under `to1` directly, which leaves the original's name unchanged. In the directory copy, `CopyTo(..., false)` throws on the files that a failed first try already wrote. So when an open file stops the copy and the user retries after closing it, the retry can never succeed. Switching to overwrite true lets the retry copy over those partial files. One risk is that it would also overwrite an existing file of the same name at the destination. That is probably acceptable here, because the serial rename should keep target names distinct, but I should check. The UDP client in the log sender is also never closed, so I'll close it after `Send`.

The test should pass an outside folder with a locked file first, then an outside file, then a file already inside folder 1. It should cancel at the retry prompt once and then let the copy finish. It should then assert that the outside originals keep their names, that the copies land in folder 2, and that the inside file is moved rather than copied.